The app's entry class no longer builds against the slimmed-down project. Several packages and feature namespaces it imports (ModernHttpClient, Plugin.Share, CocosSharp.Forms, the Home, Filters, Natives, Structures and mapper namespaces, among others) are gone. Some calls also use parameters that the current page and navigation APIs no longer accept. When a deep link carries a generic action, it also appears to reach the wrong flag, so the page may not replace the root where it should. The class needs to compile cleanly again, and deep links should open the right page with the intended navigation behaviour on each platform.

This class handles two things. LoadSurvey loads a survey and shows the loading indicator on the current page. The query-string handler turns an incoming link into navigation. With no "action" key it returns to the root page. Order-related actions push an OrderDetailPage as the new root. Any other action is rebuilt into a path like "/action/id[/type][/id_elemento][/qty]" and passed to HandleOpenUrl. On errors it falls back to the root page.

The build breaks for two reasons. First, the project no longer carries several packages and modules, but the using list still names them: ModernHttpClient, Plugin.Share, CocosSharp.Forms, Prometheus.Home, Prometheus.Home.UI, Prometheus.Filters, Prometheus.Natives, Prometheus.BaseClasses, Prometheus.Structures, Prometheus.UI.Pages, both Mappers namespaces, and Prometheus.Product.OrderProductDetailDataSource. Nothing in this class still needs them, so I remove those directives and keep the ones that are still used. The neighbouring class in the same namespace gets the same cleanup. Second, a few calls are written against signatures that have probably changed. OrderDetailPage is built with the named options showPaySaveButtons and payNow. ControllerPage.ReturnToRootPage is called with the named arguments animated and forceBackward. I believe OrderDetailPage now takes only the parent and the reservation id, but I still need to confirm that against its constructor. I also need to check what ReturnToRootPage's parameters are called now. Passing false, false positionally keeps the same values without depending on those names.

Dropping the payNow and showPaySaveButtons options does change behaviour. Both link actions now just open the order detail page as the root. Whatever pay or save controls the page offers by default are what the user gets. I accept that over keeping options the page may no longer support. If the payment-link flow turns out to need a direct route into paying, that has to come back through whatever API OrderDetailPage exposes now, not through these removed arguments.

The generic-action branch is where I suspect a real mistake, not just drift. The existing comment says the override flag goes in HandleOpenUrl's second argument and the third is always false, and the call passes (url, overrideRootPage, false). I think that comment has it backwards. The override-root flag is probably HandleOpenUrl's third parameter, which matches LoadSurvey's own parameter order, where overrideRootPage comes last. So I pass (url, false, overrideRootPage) and rewrite the comment to state the intent: on every platform except iOS, the new page replaces the root. Before relying on this I still need to check HandleOpenUrl's signature and confirm what its second parameter means.

LoadSurvey gets a default of null for codiceInvioUrlScheme. That lets callers without a URL scheme omit it, and existing callers that pass it are unaffected. I will review how the method uses the value, so that a null scheme leads to a sensible path and not a string concatenation with null.

For tests, the first check is simply that the project compiles with the trimmed references. Beyond that I want four cases pinned down. A link with no action key returns to the root without animation. The order actions push OrderDetailPage as the root, built from the right key: "id_prenotazione" for one action, "id" for the other. A generic action such as action=prodotto with id, type and qty produces the expected path. The override flag reaches HandleOpenUrl as true on Android and false on iOS. A malformed query that throws should still end on the root page.